The tests in VaPKomiseTests seed one VaP row and one Komise row, but they leave the accountant column (UctovalVaP / UctovalKomise) and the VIP flag (VIPVaP / VIPKomise) unset. Whatever reads these records, such as listings, filters or exports, probably expects those columns to hold real values. It can then misbehave on nulls, or the tests stop matching production data. Seeded rows should look like realistic records, with an accountant and a VIP value filled in, so the tests exercise the same paths that real data takes.

Today VaPRadek inserts one row into VaP with ID, contract, document, the state passed in, subject, group code, address code 0, purchase 1000, rebate 500, and the sale and recommended prices both set to the prodej argument. KomiseRadek first inserts an Adresar row and then a Komise row with fixed numbers: 1000, 200, 1200 and 1200. Neither insert names UctovalVaP/UctovalKomise or VIPVaP/VIPKomise, so those columns get whatever the schema defaults to, probably NULL. The code under test probably reads or filters on who booked the record and on the VIP flag now, possibly through other changes. A NULL there either breaks string handling or drops the row from a query that the tests depend on.

Removing the dependency on these columns in the production code is the wrong fix, because real rows always carry an accountant and a VIP value. Making the fixture realistic is the right one. So I add both columns to each INSERT, using 'admin' as the accountant and 'ne' as the non-VIP value. I keep everything else the same, including the state and price parameters and the Nastav calls for the form fields. 'ne' seems the neutral choice, so VIP-specific pricing or behaviour does not kick in and shift the expected numbers. I still need to check that the column names match the schema and that 'ne' is the value the code uses for "not VIP", not some other spelling. I should also check whether 'admin' must match the logged-in user that the tests set up.

The existing assertions on prices and states should hold without changes. What the tests should pin down is that rows with a real accountant and VIP value still go through the VaP and Komise flows, and that no NULL-related failure comes back.